The main window's code-behind is harder to read than it needs to be. The field that counts right-clicks on module menu buttons is named as if it were a flag for showing the send-diagnostics button, and the right-click handler has a cryptic name that doesn't say which control it belongs to. A few methods also pass values through single-use temporary variables. This is a readability cleanup with no change in behaviour. Right-clicking module buttons should still reveal the diagnostics button from the fifth click on, and navigation and custom module loading should work as before.

Right now MainWindow keeps an int called _showButtonSendDiagnostics. Its name suggests a visibility flag, but it is really a running count. Every module button that has a ModuleClassName gets the handler EMouseRightButtonDown on MouseRightButtonDown, and that handler increments the count. Once the count is greater than 4, it sets ButtonSendDiagnostics to Visible. The summary comment already says this: the counter is shared by all module buttons, never resets, ignores clicks one through four, and shows the button from the fifth click on. The names don't match that description. That mismatch is the whole problem.

I'll rename the field to _rightClickCount and the handler to MenuButton_OnMouseRightButtonDown, which follows the usual Control_OnEvent pattern. I'll keep the comparison as > 4 so the threshold stays exactly where the comment puts it. I'm not adding a reset or any per-button tracking, because that would change behaviour and the documented behaviour is to never reset. While I'm here, I'll inline two one-use locals: the custom module list in AddCustomModules and the toggle button name in NavigateToView. The calls and their order stay the same, so GetCustomModules still runs once before the loop, and GetModuleInfo still gets toggleButton.Name. I'll also leave the null-forgiving use of _assemblyModuleInfo alone.

The handler is hooked up in code rather than in XAML, so the subscription in AddMenuItem is the only reference I know of. I'll still search the project for any other use of the old handler or field name. For tests, the thing to check is that four right-clicks across any mix of module buttons leave the diagnostics button hidden, and the fifth click shows it. Left-click navigation should keep working for both built-in and custom modules.